Several NUnit test fixtures repeat the same per-test boilerplate: they create a fresh `EtiquetteServer`, start a terminal against it with the plug-in running, and dispose both afterwards. This copy-pasted setup is easy to drift out of sync. Each such fixture should share one definition of that lifecycle.

Right now `ServerCommandTests` and `MenuButtonTests` each declare private `_server` and `_terminal` fields. Each has a `[SetUp]` that builds an `EtiquetteServer` and calls `TestTerminal.Start`, and a `[TearDown]` that disposes the terminal first and then the server. I'll lift this into an abstract base class with protected fields, so helpers like `Reply` that read `_server` keep working unchanged. The teardown order has to stay the same. I'm giving the setup and teardown methods distinct names so they don't collide with anything a derived fixture might define. NUnit runs base-class `[SetUp]` before derived ones, so fixtures can still add their own steps later.

While tidying the server helper, I'll also drop the `Events` property and make `IsMessage` private with a required `match` argument. That only works if nothing else still calls them, which I still need to confirm. For tests, the existing fixtures should pass unchanged. Each test should still get a fresh server and terminal, since the base class's `[SetUp]` runs before every test.